The hero state classes refer to the same hero and tuning values under several different names. The running state uses one set, the car-mode state another, and the routing and shooting states follow the running state. Because of this, code that hands data from one state to the next, such as the route exit direction and end point set when routing ends, is hard to follow and may no longer line up with what the hero and game-data classes provide. I want the running state to use the same member names as the rest of the hero code. Movement must behave exactly as it does now.

The running state does three jobs. On enter, it snaps the adjusted direction from the pre-adjust direction with `MathUtilLite.ApproximateDir`. Each frame, it picks a lateral target from `m_curLane`: the centre line for the middle lane, and plus or minus 4 units along the left or right horizontal direction for the side lanes. For an unknown lane it holds the current position. It also moves the stored route end onto the current centre line once the hero has passed it along the heading. Finally it moves the hero by the heading times the forward speed, plus a lateral step capped by the lateral max velocity. All of that reads fields such as `m_preAdjustDir`, `m_hitOutPosition`, `m_curOffsetPos`, `m_routeEndPosition`, and `GameInfoData` values like `m_lateralMaxVelocity` and `m_moveSpeed`.

Elsewhere, the car-mode state reaches the same concepts through `TargetDir`, `CurRoadDir`, `CurLane`, `RoadBasePos` and `RoadOffset`. So the hero's members are spelled more than one way across the states. I'm settling every state on one vocabulary: `MoveCurDir`, `LastMoveDir`, `curLane`, `LaneTargetPos`, `PickUpPos`, `CenterMoveCur`, `MoveCurLeft`, `MoveCurRight` and `pickUpDoorWorldPos` on the hero, and `LaneChangeSpeed` and `RunSpeed` on the game data. This matters most at the hand-off. Routing's `OnLeave` writes the exit direction into `LastMoveDir` and the end point into `pickUpDoorWorldPos`, so running has to read those exact members. Otherwise it would follow a stale heading or a stale end point.

I'm doing a straight rename, not a wrapper layer or properties that alias the old names. Aliases would keep two spellings alive and preserve the confusion. I keep the arithmetic as it is. That covers the lane offsets of 4, the `Vector3.Dot(...) > 0` check for passing the route end, the step size of 1f passed to `TryToMoveToPosWithSpeed`, and the use of `FixByTimeScale` for both the lateral and forward parts. I deliberately leave one difference between states alone. Running's default lane branch sets the target to the current position, while shooting's leaves the previous target in place. Running's lateral speed comes from `LaneChangeSpeed`, while shooting uses `FlyLaneChangeSpeed` scaled by tilt. Those are behavioural choices, not naming issues.

The same renames have to land in the shooting, routing and car-mode states, and probably in any other state or helper that touches these hero or `GameInfoData` members. I need to search the project for the old names so none survive. The hero and game-data classes themselves still need a look, to confirm the new names exist and refer to the same values the old ones did. That check matters for `m_lateralMaxVelocity` becoming `LaneChangeSpeed` and `m_moveSpeed` becoming `RunSpeed`, since a wrong mapping would compile but change the feel.

A test should pin down that behaviour is unchanged, with the hero at a known position and heading. Entering running should set the snapped direction from the last move direction. Each lane should produce the centre point, the centre plus 4 left, or the centre plus 4 right. An unknown lane should hold the current position. Crossing the route end along the heading should move the end point to the centre line. A routing-to-running transition should carry the route's exit direction and end point straight into the running movement.